In the texture selector, every list item gets the same name, the currently selected TextureName, rather than its own texture's name. The AI texture id also ends up as whichever item was created last. Each item should carry its own name, and the AI id should point to the texture that matches TextureName.

When the selector builds its list, each spawned listItemObject is named with TextureName, so every entry gets an identical name. Looking items up by name, or telling them apart in the hierarchy, then fails. The same block assigns AitextureID from listItem.DataTexture.Id on every pass with no condition. After the loop it simply holds the id of the last texture instantiated, not the one named TextureName. The naming problem comes from using the selector-wide value where the per-item textureData should be used.

The fix is to name each object from textureData.GetName() and to assign AitextureID only when that name equals TextureName. The comparison stays name-based to match how TextureName is already used here, rather than switching to ids. Edge cases: if no texture matches, AitextureID keeps whatever it held before. Where that default comes from still needs a look. If names are duplicated, the last match wins. A test should build the list with several textures and check two things: that each object's name matches its data, and that AitextureID equals the id of the texture named TextureName, not the last one.